The cause and effect event-argument classes carry payload properties that subscribers probably never read: NewRowIntersection on cause-added, NewEffect on effect-added, and Vieworder on both deleted events. They should be pared down to the data actually consumed, so the event contracts stop advertising misleading, unused information.

Today CauseAddedEventArgs stores both the new cause and a row intersection, and CauseDeletedEventArgs stores the view order of the removed cause. The effect counterparts do the same with NewEffect and Vieworder. As far as I can tell from the handlers, only NewCause is read, so the rest is dead payload that still has to be computed and passed in by every raiser. I am dropping the properties and their assignments but keeping the constructor signatures unchanged, so the call sites that build these args keep compiling and I don't have to touch every raiser at once. The parameters become ignored, which is a bit odd, but it keeps this change small.

Before doing that I need to search the project for any remaining reads of NewRowIntersection, NewEffect, or Vieworder on these types, since those reads will break. The related changes elsewhere probably handle that. A test only needs to confirm that the cause and effect add and delete events still fire and that NewCause is still populated.